The conversion from square inches to square feet is written out by hand throughout the performance code, and it appears in several different forms: `(1d / 144)`, `(1.0 / 144.0)`, `(1.0d / 144.0d)` and `((double)(1) / (double)(144))`. The calculations affected include coil face and free-flow areas, fin and tube surface areas, tube cross-sections, damper free area, air-tunnel face area and the sound engine's opening and panel areas. I want this factor defined once and used everywhere, so the conversion reads the same wherever it appears. Every computed value must stay exactly as it is today.

Today each area calculation converts to ft² by multiplying the in² value by a reciprocal written on the spot. In the geometry class this happens for FaceArea_ft2, MinimumFreeFlowArea_ft2, SurfaceAreaFins_ft2, SurfaceAreaOuterTubes_ft2 and SurfaceAreaFinsTubes_ft2. Each has a trailing "in^2 to ft^2" comment, and the m² forms sit next to them using 0.00064516. The same factor is spelled differently in the coil code, the tube segment code, the damper, the air-tunnel setup and SoundEngine_DARF. Nothing is numerically wrong. The trouble is that a core unit factor exists in many copies with varying syntax. That makes it easy to mistype one, and hard to search for every use.

I will move the factor into one named member on PerformanceHelper and multiply by that member at every site. I am keeping multiplication by the reciprocal rather than switching to division by 144. Dividing can round differently in the last bit from multiplying by 1/144. Any change like that could shift converged results or test baselines, and this change has to be a pure refactor. For the same reason I will define the value as 1.0 / 144.0 and make it a const double. The compiler should then fold it to the same double as the inline literals. All the existing spellings evaluate to that same double, since each is a double divided by 144 and the integer 144 is promoted to double.

I am leaving out two related items on purpose. The 0.00064516 m² factor and the `(1d / 12)` inch-to-foot length conversion in SoundEngine_DARF are different conversions. Folding them in would widen the scope. They can get their own named factors later. The existing comments explaining the 144 still read correctly beside a named factor, so they can stay.

Every file that uses the conversion has to change with this one. That covers the coil geometry's FaceArea_ft2 and TubesCrossSectionalArea_ft2, the TubesCrossSectionalArea computation, the tube segment's inner and heat-transfer surface areas, the damper's FreeArea_ft2, FaceAreaAirTunnel_ft2, and the sound engine's outlet opening and panel areas. SoundEngine_DARF is an internal class, and its declaration shows no namespace. I still need to confirm that PerformanceHelper resolves from there without a new using directive. I also need to check that the helper is visible to every one of these types. A search for "/ 144" across the project should afterwards find only the new definition and the worked example in the TubesCrossSectionalArea comment.

A test should pin the constant to exactly 1.0 / 144.0, compared bit-for-bit and not within a tolerance. It should also check a few known cases. A 48 × 30 in fin area should give 10 ft². A 24×24×36 in cabinet's six faces total 4608 in², which should convert to 32 ft². Finally, a full geometry and performance run should produce identical outputs before and after the refactor.